Querying by example through the base DAL does not filter requisição de rota records on the fields callers actually fill in. Searching with a partially populated RequisicaoRotaTO should return only the rows matching its ID, ROWID_REQUISICAO_ROTA, request type and montagem response, while leaving unset fields unconstrained. The other DataCenter DALs need the same filtering.

The DALs inherit from BaseDAL<T>, which probably builds a query from an example object through an overridable getWhere hook. This DAL does not override that hook, so an example object never narrows the result to the fields the caller set. I want to override getWhere here and, using LinqKit's And, add a predicate for each field that carries a real value. Those fields are ID and ID_TIPO_REQUISICAO when non-zero, ROWID_REQUISICAO_ROTA when not null or empty, and ID_RESPOSTA_MONTAGEM when it has a value. Defaults count as "not filtering," so a zero ID or an empty string never becomes a spurious equality condition.

I would rather compose expressions than filter in memory, because the predicate has to be translated to SQL. I still need to check how the base class seeds the clause, probably with a true predicate. The same override goes into the sibling DALs, each with its own key fields. A test should confirm that an empty example returns everything and that each populated field narrows the result.